The download manager stamps a job's start and end times by building throwaway locals: a DateTime, a format string, then an assignment. This clutters the code and repeats the same boilerplate elsewhere. Each timestamp should be a single direct expression, with the output format unchanged.

Right now, when a download job is picked (its Status is set to WORKING) and when a finished job succeeds, the code declares a currentTime local from System.DateTime.Now. It then declares a timeFormat local holding "yyyy-MM-dd HH:mm:ss" and assigns currentTime.ToString(timeFormat) to StartTime or EndTime on virtualDownloadItemList. The two locals are used exactly once, so they add nothing. In the start path they also take up the currentTime and timeFormat names in method scope. I want to collapse each site to System.DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). That keeps the literal and the fully qualified type exactly as they are, so the strings written are identical.

I'm deliberately not pulling the format into a shared constant or helper. The literal also shows up in addEvent in another file, which I'm inlining the same way, along with the one-use job string for the browse command. The goal there is a plain local cleanup, not a new abstraction. Behaviour stays the same: EndTime is still set only when success is true. A test should check that StartTime and EndTime still parse with the "yyyy-MM-dd HH:mm:ss" pattern.